The sample data set is too thin to exercise the tools that consume it. It plants only four defects, with no orphaned attachment, and it writes no extracted text, so sample volumes and sample projects have images but no text files. The test that covers it only counts defects, so a kind could be swapped or dropped without anyone noticing. Folders built from a field, filter conditions and saved searches also have no end-to-end check on which rows they pick. I want the sample to carry a fifth defect and per-document text, and all of this behaviour pinned by tests.

Today the sample test in CoreStorageTests checks that generation is deterministic. It asserts that there are exactly four defects, that the volume writes one file fewer than `set.PageCount`, and that the image load file has one line per page. After loading into a project it pulls documents with `DocumentParts.Pages` and checks only that the first page image exists. That is enough for images. It says nothing about which defects were planted, and the sample produces no text at all, so anything that reads extracted text has nothing to work on.

I want the generator to add an orphan attachment and to emit a text file for each document, both in the written volume and in the project. The assertion on defects should name the kinds in order: "Bates gap", "Duplicate page", "Missing image", "Bad date", "Orphan attachment". A count of five would not fail if one kind replaced another, and the point of the sample is that each kind is present. For the duplicate page I check that the flattened page identifiers contain exactly one repeat. That tests the defect directly and does not depend on how `PageCount` happens to be computed.

Once text files are written, the file total is no longer pages minus one. It is the page identifiers minus the one missing image, plus one text file for each of the 20 documents. The data file still has 21 lines, a header plus 20 rows, and the image file still lists every page reference, duplicate included. On the project side I load with `DocumentParts.All` so that the text files come back, and I assert that the first document's first text file exists on disk. The generator and the writer are where the real work happens, in `SampleGenerator` and `SampleWriter`. The test only follows what they produce.

I also want a separate test for how rows are picked. I add three documents whose Custodian values are "Smith\Mail", "Jones" and lowercase "smith". Placing folders by that field should create three folders: a backslash should nest Mail under Smith, and "Smith" and "smith" should fold into one folder. That leaves two roots, and `PathOf` on the child gives back "Smith\Mail". Filtering by the Smith folder has to include its descendants, so it should return A and C. For conditions, the Note values are "salt", "altered" and "ALT". Equals "alt" should match only the whole value, ignoring case, so only C. Contains should match all three rows. These cases catch the likely slips: equality that respects case, equality that matches substrings, and a folder filter that skips subfolders.

Last, a saved search should survive the path it actually takes. I combine the folder filter and the Contains condition in a group, round-trip the group through `FilterJson`, and save it. Then I run the search two ways: by id through its filter, and by looking up its name in different case and running it. Both should give A and C in load order, which shows that persistence, case-insensitive name lookup and group evaluation agree with each other.